Several scene test classes build the same fixtures by hand: a fade square that carries a FadeEffects and a tk2dSprite, and a title AlphaGUI with its title sprite and speed set. The Kampung Durian tests have a private Title helper and inline fade setup. The geese-chase tests repeat both. A new stage test for catching Rembo needs the same two fixtures. Wiring them up differently in each place invites drift. Each test class should get these fixtures from one shared place, built the same way every time, so new stage tests can reuse them.

In the Kampung Durian tests, NewScene adds a tk2dSprite on a "FadeSquare" object, attaches FadeEffects to the same object and points squareSprite at it. A private Title method adds an AlphaGUI on "TitleGUI", gives it a tk2dSprite as sTitleSprite and sets fSpeed to 2. Scene02Manager and Scene03Manager both get their sAlphaGUI from that private method. The geese-chase tests build the same two objects inline for Scene04Manager, and they name the title object "Title" there. The coming Rembo test for Scene05Manager needs both again, so the setup is about to be copied a third time.

I'll move both builders onto the static Scene helper class next to Add and Make, as Fade and Title. Keeping a helper on a base test class would also work, but these test classes don't share a base. Scene already holds the shared construction helpers, so that is where these belong. Fade will add FadeEffects first and then the tk2dSprite, where the old code did the reverse. That is fine as long as FadeEffects doesn't look for the sprite on Awake. Probably it doesn't, but I should check. The title object's name in the geese-chase tests changes from "Title" to "TitleGUI". Any lookup by name there would need a look, though probably nothing finds it by name.

In this file, NewScene calls Scene.Fade() and keeps the result in the fade field. The private Title method goes away, and both managers call Scene.Title(). Each call still builds a new AlphaGUI, as before. The geese-chase tests become a single tuple assignment, and the new Rembo test uses the same helpers.

No new test is needed for the helpers themselves. The existing stage tests already exercise fades and title display through their managers, so they should pass unchanged. That shows the shared fixtures behave like the hand-built ones: the FadeEffects' squareSprite is its own object, and the title has a sprite and a speed of 2.